The batch numbering entry point has two problems. When the user confirms the dialog, the numbering probably does not run on the mapping that was picked to run; it is handed the dialog's whole mapping view model instead. The file also no longer compiles, because the repository manager it builds for the numbering setups now takes differently named constructor arguments. I want numbering to run on the chosen mapping and the file to build again against the current repository manager. Its long list of leftover using directives should also be cleaned up so the imports that matter are easy to read.

In the entry point, the dialog result produces `mappedToRun`, and the code checks it for null. Inside that check, though, it calls `DoBatchNumbering(mainVm.MappingVm)`. So the null guard tests one value and the work uses another. If `mappedToRun` is the selection or filtered mapping the user meant to run, which seems likely, then the numbering ignores that choice and works on everything in `MappingVm`. Even if the two values usually match, the guard shows which one was meant. The fix is to pass `mappedToRun` to `DoBatchNumbering`. I still need to check that the method's parameter type accepts that value as it is, or whether it needs a small conversion.

The second problem is the construction of `RepositoryManager<ElementsBatchNumeringConfiguration>`. The call uses named arguments: `assistedConfigsRepo`, `availableRepositoriesProvider`, `emptyConfigsChecker`, `defaultConfigFactory`, `loader` and `readerFactory`. The constructor's parameters are now called `currentConfigProvider`, `availableConfigsProvider`, `availableConfigsChecker`, `defaultRepProvider`, `currentDirectoryRepository` and `fileRepFactory`, so the old names no longer resolve. The values stay the same and are passed in the same order: the provider, `availableConfigsProvider`, the `GenericEmptyConfigsChecker`, the `DefaultBatchNumberingConfigFactory`, `configurableConfigsRepo` and `configsReaderFactory`. `eventAggregator` and `useEventForSaving` keep their names.

I considered two other fixes. One is to drop the names and pass the arguments by position. That would compile, but it loses the pairing of each value with its role, and a later reordering of the constructor would go unnoticed. The other is the `RepositoryManagerFactory` that the new QR/barcode configuration uses. That path builds its own provider and readers from a base folder and a subfolder. Here I already build a custom current-config provider and a configurable repository, so moving to the factory would change behaviour, not only fix the names. I keep the direct construction and only rename the arguments. I need to check each new name against what it was before, especially that `defaultRepProvider` takes the default-config factory and `currentDirectoryRepository` takes the loader.

The using list has grown stale. Many namespaces appear to be unused now, including `OneClickMarking`, `Odv`, `Backups`, the `ProgressForm` alias, the IO and data-transfer namespaces, and several GlobalConstants and Utilities namespaces. I plan to remove those and keep the rest. The compiler is the real check. There is one subtle risk: a namespace that only supplies extension methods. Removing it could make a call pick a different overload instead of failing to compile. So after the cleanup I will look at any extension calls that still compile and confirm they resolve to the same overloads as before. The `MessageBox`, `Color` and `Application` aliases stay, because `System.Windows.Forms`, `System.Windows.Media` and the Revit namespaces are all still imported and would otherwise clash.

Other files are changing at the same time, including the new one-by-one marking view model and the QR/barcode setup. Any other code that builds `RepositoryManager` with the old argument names will need the same renaming, so I will search for those call sites.

For tests, the key behaviour is that `DoBatchNumbering` gets exactly the `mappedToRun` produced by the dialog, and is not called at all when that value is null. If the dialog can be faked, a test can return a mapping that differs from `MappingVm` and check which one reaches the numbering. A second check is that the repository manager built here still loads the batch numbering setups from the same path and falls back to the default configuration when the folder is empty.